When every pooled player bullet is already in flight, asking the pooling manager for another shot should fire nothing. It should not add extra bullets beyond the pool or break. Otherwise rapid fire can overrun the fixed bullet pool.

In the level-making test, one bullet from GetBulletOfPlayer is already travelling left. Five more calls should use up the rest of the pool and then ask for more. I need to check what the pooling manager does when it finds no inactive TheBullet. It probably either creates a new bullet or hands back one that is still flying, or the caller fails on a missing result. Whichever it is, the result is wrong. The fix I want is to return early, with no bullet, when the pool is used up. Growing the pool would hide the limit that the pool is meant to enforce. Reusing a live bullet would make it jump in mid-flight.

Every caller of GetBulletOfPlayer then has to cope with getting no bullet back, so those callers still need a look. The test should fire past capacity and check that the number of active TheBullet objects in the scene stays at five. I take five to be the pool's size, since that is the count the test expects.